When the locator stops answering, whether it refuses every command or the USB link throws because it was unplugged, some message reads and writes still return 0. Callers then take garbage as good data: EEPROM reads and writes report success, and marker calibration is filled with repeated or stale values. Any failure to talk to the device should come back as a non-zero result.

In the message classes, the catch blocks log through ExceptionLog and then return whatever status variable was current. That is often still 0, so an exception thrown from the transport looks like success. This holds for the EepromMessage Read and Write overloads, for CalibrationMessage.ReadValue, and for ValidationMessage.Send, whose doc comment even admits the returned code "may be 0". The marker calibration reader never checks ReadValue, so a refused read leaves u32Value unchanged, that value is copied into the next colour field, and the method returns 0. I want every catch to force -1, so that each affected method's summary can state a definite result. I also want the marker reader to OR each ReadValue result into nRetCode rather than stop at the first failure. That keeps the read sequence and its 10 ms pauses as they are, and any non-zero result probably makes callers drop the whole list, as the new comment says.

The test needs a locator that misbehaves without hardware. I plan to swap USBInterface's private static mSendCommand delegate through reflection. First a delegate that returns 1 for every command, which should make ReadMarkerCalibration non-zero. Then one that throws IOException, which should make EepromMessage.ReadUInt32 and Write non-zero. A finally block calls USBInterface.New to reinstall the real driver, so later tests are not affected.